Cloning a lateral into an offset fails when the chosen depth range holds no curve data. A range with no data should still produce the offset record rather than erroring out, so users can create offsets over empty intervals without the clone breaking.

CloneIntoOffset on LateralService pulls curve data for the requested depth range. During cloning, CalculateFormPens looks for the minimum depth by calling _tvdData.Min(cd => cd.Depth). When the range contains no curve points, that collection is empty, and Min on an empty sequence throws, so the whole clone aborts and no Offset is saved. I can't yet say whether _tvdData can also arrive null, so I'll guard against both. When there is no data there are no form pens to work out, so I return early from CalculateFormPens and let the rest of the clone go on as usual.

I would rather return early than default the minimum depth. A made-up depth could pull in form pens that don't belong to the offset. The existing test already clones a lateral with real gamma data. I'll extend it to clone the same lateral with CurveType.WB_Gamma_Ray over 20000 to 20040, a range with no data, and check that an Offset can be found by the returned ClonedID.